The torus background step carries its frame state as a long inline tuple of canvas, size and points. It is also awkward to pass to helpers and reuse. It calls its projection helper by a name that probably no longer matches. I want a named, shareable state and consistent helper naming so the piece builds and reads cleanly.

Today torusStep takes a ref tuple of (Canvas ctx, (double, double) canvas, JsArray<dynamic> torusPoints). It clears the full canvas in black, projects each torus point through projectPoint with the same ref tuple, and plots it as a 1×1 rect. Per its summary, it then rotates every point by 0.01 radians about Y so the next call shows the spin. Spelling that tuple type out at every signature that shares it is brittle. Neighbouring background pieces are moving to named state holders typed on the real Canvas, so I give this one a named type, CanvasScope, and call the projector as ProjectPoint.

The body reads ctx, canvas.Item1/Item2 and torusPoints.length. The new type must keep exactly those member names and the (double, double) canvas tuple, or every access breaks. ProjectPoint probably needs to take ref CanvasScope too. The caller that builds the tuple for the frame loop also needs a look so it constructs the named state instead. A test should pin down that one step still fills the whole canvas, plots one pixel per point, and leaves the points rotated for the next frame.